The position search results have three problems. Typing nothing, or something that isn't a number, into the jump-to-page box and pressing skip fails instead of doing nothing. When a results page can't be fetched, the user gets an error message but the result controls stay disabled, so the search is stuck. Choosing the company type "外商合资" also returns plain joint-venture companies. Each case should behave sensibly, with tests covering it.

In the results form, `pgCtl_Con_BtnSkip_click` calls `int.Parse` on `pgCtl.txtaimpage.Text`. It throws on an empty or non-numeric entry. I'll use `int.TryParse` and return early, so the page stays where it is. That matches the existing early return when the target equals `curPageIndex`.

The load failure paths are a similar problem. The async completion handler catches the exception from reading `e.Result`, shows "rebuildServer" and returns. The outer catch does nothing at all. In both cases `btnSearchInResults`, `btnResearch`, `btnDeleteInResult` and `tvwList` stay disabled, and `blnIsAdded` is never set. That flag is probably what the loader waits on, so the loading overlay never goes away. I'll re-enable those controls and set `blnIsAdded = true` on every failure path, including the outer catch, which should now show `Program.strNewWebservice_LodErr`. Some existing early returns already re-enable the controls but don't set `blnIsAdded`, so they need the flag too. Related search forms have the same catch blocks and need the same handling.

For the company-type mapping, "外商合资" contains "合资", so it falls into "合资经营". I'll exclude strings containing "外商" from both the 合作 and 合资 branches.

The tests should check three things. An empty jump leaves the pager at "共12条 第2/2页". Pointing the client at a dead URL and pressing next produces a message, re-enables `tvwList` and hides `loadUC1`. Searching with "外商合资" returns no results.